The wrapper classes still take the marshalling types from the Common namespace: IClrObject, and ClrObject in the conversion operators and AsClrObject. Those types now belong directly in the VallaRel namespace. The IResourceReader wrapper and the other wrappers should use the VallaRel types so the project builds and script callers keep one consistent handle type. The ClrUtils helpers stay in Common.

Right now IResourceReader implements Common.IClrObject. Its two implicit operators convert from and to Common.ClrObject, and AsClrObject at dispatch id 8 returns Common.ClrObject. The implementations call Common.ClrUtils.UnwrapObject and Common.ClrUtils.AsClrObject. Because IClrObject and ClrObject move up into the VallaRel namespace, every wrapper has to refer to them there, or it probably will not compile or will not match the interface. I am fully qualifying the names as VallaRel.IClrObject and VallaRel.ClrObject. The file sits in VallaRel.Resources, and a using directive would work too. The qualified form matches how the other wrappers are being updated, and it avoids ambiguity if anything is left in Common.

Only the type names change. ClrUtils calls stay on Common, and the null checks, the InvalidCastException on a wrong handle, and the DispId numbering stay as they are. This is an interface wrapper, so it has no Equals, GetHashCode or ToString forwarding to touch. Other wrappers, such as ControlDesigner, GlyphCollection, ServiceCredentials and DataGridViewSelectedRowCollection, need the same edit, including the Equals(ClrObject) overloads of the first three. A test should round-trip an IResourceReader through VallaRel.ClrObject and get back the same underlying reader. It should also check that null maps to null both ways, and that a handle to some other type still throws on the cast.